The submit handler on the customer-care comment screen tracks whether the form passed validation in a local called `flag`. That name says nothing about its meaning, so readers have to trace every assignment to learn what it guards. Give it a name that states its purpose, with no change in behaviour.

In the btnSubmit click delegate, a boolean starts true. It is set to false when Email or Comment is empty, and again when the address fails the email check. Each failure shows its own AlertDialog. Much later, after objBook.AuthenticationDataValue is assigned, the send is wrapped in `if (flag)`. Because that test sits far from the checks, the bare name `flag` makes the send condition hard to read. I'm renaming it to isValid. The comment above the checks talks about "the flag", so I'll update it to name isValid too.

This is a pure rename inside one delegate, so it changes no logic. Both failing checks still clear the variable and still each show their dialog. The empty-field-plus-bad-address case still produces two alerts, and nothing is sent unless every check passes. I'll make sure all four uses change together so nothing still refers to `flag`. Related local renames in the FAQ loader and the flight-history adapter go along with this, also naming-only. No new test is needed beyond confirming the project builds and submit behaves as before.